Tests that need the game on a later day currently have to play through every earlier day to get there, which is slow and brittle. Tests should be able to start a fresh game directly at the beginning of a chosen day and go from there.

The test Session helper can start the main scene, and it can run the intro sequence of wait, click and wait. It cannot put the game on a given day. The scene has ChangeCurrentDay debug signs, and calling OnTargetClick on one switches the current day. The game also writes its state to WorldData.json in the session's DataPath, and a new start loads that file. So I can click the sign for the wanted day in a throwaway session and read the WorldData.json it leaves. Then a new Session gets that file written into its DataPath before StartMainScene.

Clicking the sign in every test would also work. I cache the save text per day in a static dictionary instead, so the debug path runs only once per day in a run. Every later test then starts from a clean directory that holds only the saved file. I still need to check that the click writes WorldData.json at once and that the sign name is "ChangeCurrentDay" followed by the day number. A test should confirm that a session started on a given day really opens on that day.